Several journey test classes each declare an identical private Child helper. It makes an object through Host.Make and then reparents it under another object. The copies are the same in J11Enemy, J12HeadFallOff, J13Guardian and J14LaserAndFlame, so any fix or change has to be made in every class, and anyone writing a new test that nests objects has to paste the helper again. The test host should let a caller give the parent when making an object, with name and tag working as they do now. The per-class copies should then go, with no change to what any test builds or checks.

In each of these test classes, Child(parent, name, tag) calls Host.Make(name, tag) and then sets g.transform.parent to parent.transform. The tag defaults to "Untagged". J11Enemy uses it heavily. It builds a shot prefab with glow, rocket and trail children, an enemy prefab with muzzle, canvas, bar and smoke, the parts drop, the zone and plasma, and the glow, light and spark objects in Bullet(). The other classes repeat the same three-line body word for word. Nothing in the helper is specific to any one test. It is duplication that grew because Host.Make has no way to say where a new object should live.

The clean fix is to give Host.Make an optional parent parameter, so callers write Host.Make("shot", "EnemyShot", parent: prefabs) or Host.Make("glow", parent: shot). I prefer this to moving Child into a shared base class or a static utility. The call sites already use named arguments like active: false on Host.Make, so a named parent fits the existing style. It also keeps a single entry point for creating objects. The parameter must come after tag so the positional (name, tag) calls stay valid. It must default to no parent so every existing top-level call behaves as before.

Ordering matters here. Child made the object first and then reparented it, so the object was briefly a root. If the new Host.Make sets the parent after it finishes creating and registering the object, the behaviour matches the old helper exactly. I still need to check how Host.Make handles the active flag and any awake or registration step. The main case is children under prefabs, which is made inactive so its contents never run while their clones do. As long as the parent ends up the same, inactivity should still come from the hierarchy. Two calls are worth a careful look: the Host.Make("parts", "Parts", parent: prefabs) drop, and b.hit = Host.Make("spark", parent: prefabs) in Bullet(). Those objects must stay under the inactive holder.

Every call site across the four classes changes. That includes those that nest under a component's gameObject, such as b.gameObject in Bullet() and e.muzzle.gameObject in J14. Some other files also change and probably need the same treatment, so I will search for any remaining Child definitions or calls. The generic overload Host.Make<T> is used in Bullet() and J13 without a parent. Whether it also takes a parent is optional for now, but I will keep the two overloads consistent if that is cheap.

For tests, the existing journeys are the main guard. SpawnedEnemyChasesShootsAndPaysOutOnDeath finds the enemy by tag after zone.StandardBoi(). Tags passed through the new parameter ordering must therefore still land, and the cloned prefab children (muzzle, canvas, smoke) must come across with the clone. A small direct check that Host.Make with parent sets transform.parent, and that inactive parents keep children dormant, would pin the helper itself.